Level 2's second wave only has melee Bullies, so nothing in the test levels ever fires at the snake from range. Ranged enemies are a real part of the game, and their behaviour is unexercised: shooting, hitting a hero from a distance, and being killed like any other enemy. Level 2 should include one shooting enemy so this gets covered.

Right now the second wave spawns pals in a row, melee enemies from the "Enemies" spawner at (5, 0, -5), energy, a treasure, a magnet drop, and then `level` extra Bullies at level `level - 1`. Every enemy on every level uses Assets.EnemyPath. On level 2 only, I want one more enemy that carries a ranged weapon. The assets side needs a second enemy prefab whose weapon is the gear's gun, with its own range. I can't just place it on the existing Enemies spawner. Its bullets would hit a Bully standing next to it, so it gets its own spawner at (-3, 0, -5), below the row of pals. I'm guarding it with `level == 2` and not scaling it with `level`, so level 1 stays as it is.

I spawn it as a single element at level index 1, idle. I'm also updating the wave comment. The test should play level 2 until an enemy whose weapon is a RangedWeapon is alive. After that it should check three things: a snake hero is hit by that enemy's bullet while the head is more than 2 units away, the hero's health drops, and the shooter eventually dies. It should also check that no engine errors are logged.